The patrol report screens build their route, location, device and person filters from the combo-box selections. Every one of these lookups calls ToString on a value that is already a string. This happens several times per report method, in two forms that share the same pattern. The extra calls add noise to long, dense lines and suggest a type conversion that does not happen. I want the filter-building lines tidied so they read as plain string lookups. The filters produced, the "%" match-all default and the report results must stay exactly the same.

When the report runs, the code turns each combo-box selection into a filter value. If nothing is selected (SelectedIndex below zero), the value is "%", which matches anything under LIKE. Otherwise the code finds the position of the selected item in the parallel list, for example listCombobox_routeId, using a reference comparison in FindIndex. It then reads the matching entry from the id collection (routeId, locationId, stickId or personId) and calls ToString on it. These values feed sql_planDateRoute, sql_recordNew and later the DataTable.Select expression that filters on ROUTEID, DEVID, CARDID, PERSONID and STATUS.

The ToString calls add nothing as long as these id collections hold strings, and I'll confirm their declared element type before touching anything. Dropping the call only compiles if the indexer already returns a string, so the build itself is the check. If one of them turns out to hold another type, that line keeps its conversion. The same pattern appears twice in this method, once near the start for the plan and record queries and once again in step 5 for the display filter. The companion report form repeats it in its two matching places, so I'll update all of them together and leave the code consistent.

I'm not pulling the repeated ternary-plus-lookup into a shared helper, even though the code clearly invites it, since the sixteen near-identical expressions beg for one. A helper would change the structure of both forms and widen the review. I'd rather keep this a pure clean-up with no chance of altering behaviour. A helper can come later as its own step. I'm also leaving the reference-equality FindIndex and the string-concatenated Select expression as they are, because changing either is a separate concern.

Edge cases are where a no-op removal can hide a difference. If an id entry were null, the old ToString call would throw a NullReferenceException. Without it, the null flows on: string concatenation in the Select expression treats it as empty, and what sql_planDateRoute or sql_recordNew do with a null argument still needs a look. The ids are probably always populated when the lists are filled, but I'll check how they're loaded. If the selected item isn't found, FindIndex returns -1 and indexing with it fails. That behaviour is the same before and after. The "%" branch is untouched, and so is the status filter, which reads cmb_status.Text directly.

Nothing outside these assignments needs to change. Local names and the downstream calls all keep the same string arguments. The comment in the other form explaining that "%" means no filter stays accurate.

For a test, I'd pin down that the four filter strings are identical to before in three cases. With no selection each should be "%". With a selection each should be the id at the matching position. Where a route, location, device or person is picked, the resulting rows in the report grid should be unchanged. Running both report forms with each combo box set in turn, and once with all cleared, should show the same rows as before the clean-up.